Scenario S64 is not covered by the tests. When a user writes an internal message but picks no recipient and tries to validate it, the application should refuse with message 26 and store nothing. A test should hold that behaviour in place.

The InformationsTests class already drives forms through helpers like Ouvrir, Fermer and Modales. Scenario S64 has no test yet. That scenario is the refusal to send a message that has no recipient. I want a test that clears the messages table and opens FrmMessages from FrmPrincipale through CmdPrinci3 then CmdInfo1. It then clicks the first toolbar item of TlbMess to open the creation dialog, and inside that modal handler it fills TxtMess1 with text but chooses no recipient. Modales.LireMessage captures the box raised when CmdVA0 is clicked, and afterwards CmdVA1 closes the dialog so the test doesn't hang.

The assertions pin the captured text to LireChaine(26) rather than a literal, so the test follows the resource string. They also check that the messages table holds zero rows. Comparing against 0L matters because Base.Valeur probably returns a boxed Long from count(*). The Finally block closes both forms even if an assertion fails, so later tests start clean. I still need to check that CmdVA0 is really the validate button and CmdVA1 the cancel one.